When the player clicks a chest that isn't adjacent while enemies remain, the chest isn't opened. This holds even if the walk's first step kills the last enemy. The chest should open whenever the player's walk actually steps onto it, so clearing the floor mid-walk still grants the loot.

Right now the click handler decides at click time. After A* finds a path, it opens the chest immediately if the target cell isChest and either PointIsMyNeighbour(point) or NoEnemiesNPC() holds. Only then does it call player.SetMoveCharacter(path). That has two problems. The chest opens before the player has moved at all. And the enemy check runs too early, so a walk whose first step's side attack kills the last enemy never opens the chest it ends on. The fix is to stop deciding at click time and let the walk open the chest when the player steps onto the cell. So OpenChest becomes public and the click-time check goes away.

The movement code that runs the walk still needs a look, probably in the player's step logic. It needs to detect arriving on a cell whose WalkableNodeCell.isChest is set and call OpenChest. How the walk decides whether it may continue onto a chest with enemies still present also needs a look, since the path is computed with isAccessible. The test should pin the mid-walk case. One enemy sits northwest of Middle, and the player clicks a chest two cells north. After waiting, there are no enemies, the player stands on the chest cell, isChest is false, and ChestInfoText is active.